Today, starting Adressen a second time does nothing visible: the new process sees the single-instance mutex and quietly exits, and the running window stays where it is, even if it is hidden in the tray. A second start should instead bring the running instance back to the user and then end, so launching the program again always gets them to their window.

Right now Main takes the named mutex "Adressen.SingleInstance" and, if it is not the first owner, just returns. The comment says this is because the platform has no way to post the hand-over message 0x8001 to another process's window. FrmAdressen.WndProc probably already reacts to that message as UWM_RESTORE, but that still needs a look. What is missing is a PostMessageW import in NativeMethods and a way to find the other process's main window. The existing EnumWindows helpers in this class are a guide, but the one whose body I can see keeps enumerating and records a match under a condition I still need to check. It probably looks only at visible windows. A window hidden in the tray must count too, so I am adding a helper that matches on a title prefix, ignores visibility, and stops enumerating at the first hit by returning found == 0.

I use PostMessage instead of SendMessage so the second process never blocks on the first one's message loop. It posts 0x8001 to the first window whose title starts with "Adressen - " and then exits. If no window is found, for example because the first instance has not created its form yet, it just exits as before. Mono keeps named mutexes per process, so there every start counts as first, and the comment should say that. A test should pin two cases: a hidden window with a matching title is found, and an unmatched prefix returns zero.